Loading a saved character gives an inventory with a blank item id at the end. The saved inventory string ends with ';'. Each load-and-save cycle can then carry or add empty entries. The inventory should come back holding exactly the saved item ids, with no blanks.

In CharacterInfo's load path, the inventory comes from PlayerPrefs.GetString("inventory").Split(';').ToList(). The comment there already admits that the trailing ';' written by Save makes Split produce a final empty id. That empty string goes straight into InventoryItemsIds, so anything that iterates or counts the inventory sees a phantom item. On the next Save it probably gets written back, possibly with another separator after it.

I could change Save to stop writing the trailing separator. But existing saves already hold that format, so fixing it at read time covers both old and new data. Splitting with StringSplitOptions.RemoveEmptyEntries drops the trailing blank, any doubled separators, and the empty-string case of no inventory at all. That case should now give an empty list instead of a list holding one blank. The test should add one item, load, save, load again, and pin the ids to exactly that single entry.